While a hostage's velocity sits between 0.085 and 0.1, it schedules another delayed Walk on every pass through its idle branch. The result is a pile of Walk calls that fire one after another. One pending Walk at a time is wanted, so the idle-to-walk change happens once, predictably.

In the idle branch, HostageAI crossfades to the idle clip and then checks the velocity of Meshobj. When the magnitude is above 0.085 and below 0.1, it reads the current clip's state info and calls Invoke("Walk", length - 1). The branch probably runs every frame while the hostage idles, and nothing stops it from scheduling again while an earlier Walk is still waiting. Each frame inside that velocity band adds one more Walk to the queue. The fix is to add !IsInvoking("Walk") to the inner condition. I prefer this to a separate bool flag, because Unity already tracks pending invokes. A flag would also have to be cleared in Walk and on every other exit path.

The velocity band stays as it is. The comment needs updating to say the call is scheduled only once while one is pending. After that Walk fires, or if it is cancelled, a later pass can schedule a new one. A test should keep the velocity inside the band across many frames and check that Walk runs exactly once per idle cycle, not once per frame.